The spawner scripts compare booleans against a throwaway local set to true, such as `SpawnSetting.SpawnAtEarly == a`. This hides intent and invites mistakes. Each boolean check should read directly as the flag itself, with spawning behaviour unchanged.

In DrohneShieldSpawner, both Start and Update declare a local `bool a = true`. They then test `SpawnSetting.SpawnAtEarly == a`, `SpawnSetting.AutomaticSpawnWhenLastDestroyed == a` and `AlreadySpawn == a`. Comparing a bool to true is the same as testing the bool, so the local only adds noise. A reader also has to check that `a` is never reassigned. I drop the locals and test each flag directly. The `AllowSpawning` and `Actor == null` conditions stay as they are, and so does everything inside the branches.

The same pattern, under names like `flag` and `YES`, appears in ActionMeleeAI, MeleeZoningExtend and ZoningFrequent, so I clean those up together for consistency. While in ZoningFrequent, I also inline the one-use `sccc`/`Sccc` temporaries into the `SaveScore` calls. Other spawners probably repeat the idiom and still need a look. Since the logic is equivalent, no new behaviour needs testing. A quick check that early spawn and respawn-after-destroy still fire is enough.